Nothing in the test suite checks the full round trip of sharing a model through the app's sync server. A user can save a model to a server link from a Save component and open a model from the server through the Model component's input panel, but no test saves a model to a link, confirms it lands in the server's shared area, picks it from the server's list, and checks that the opened model solves with the right results. I want that path covered so regressions in sharing show up.

The suite already has tests for the Model component's input panel buttons, and a menu-side test of failing to list the server's models. Nothing exercises a successful save-to-link followed by an open-from-server. I am adding one test to the input-panel tests and a matching one to the menu-based tests, which is why the menu side needs `Beam` and `Sum` in `AppTests` made internal so the new test can reuse them.

The server's shared area is just a folder the app reads from the `BELNOTO_SERVER_MODELS` environment variable, inherited when the Core starts it, so the test creates a temporary folder, sets the variable, and clears it in a finally block so other tests are unaffected. I save through a `Frame` with a `SaveComponent` given `ModelUrl.For("", "tower")`. After changing the load to -10 kN/m and solving again, I assert the "Saved as …" remark and that `tower.ssm` exists in the folder. Then a fresh `ModelComponent` feeding a `ReactionsValuesComponent` on case "Live" gets opened via the second input-panel button, with the list dialog answered "tower" through `ListBoxAnswers`.

The awkward edge is threading: the pick is answered off the UI thread and the solve it kicks off runs there, so I cannot assert right after `Press()`. I spin up to 60 seconds until the reactions' sum output has data, then check the log mentions "Opened shared tower" and that the Z sum is 100 to six places, which pins that the loaded model is the one saved with the changed load, not the original.